A helper in this file wires up a joypad's four skill buttons. For each one it looks up the button's icon, cool-time label, mask and "able" effect sprites and assigns them onto a JoyPadEx. Nothing in the file calls it anymore, so it is dead code that readers must still understand and keep compiling. It should go, with no change to how any screen is wired.

The static JoyPad(JoyPadEx pad) method allocates five four-element arrays on the pad: m_btnSkills, m_sprSkillIcons, m_labelCoolTimes, m_sprMasks and m_sprAbleEffect. It then loops i from 0 to 3. On each pass it finds "btn_skill_" + i through Button and fetches "spr_icon", "lbl_cool_time", "spr_mask" and "spr_able" under that button with Kid<T>. I expect no caller in this file, but I still need to search the project for other references to JoyPad before deleting it. Its private default accessibility probably limits callers to this class, yet I should confirm that.

I'm deleting the method outright rather than keeping it commented out or marking it obsolete, because leftover wiring for a layout nobody builds only misleads. The Button and Kid helpers stay, since other builders still use them. The JoyPadEx fields themselves probably stay too, because other code may set or read them; they need a separate look. The real check is that the project still compiles and that every other screen binds exactly as before.